A receipt from a bill-by-bill party cannot settle the party's pending bill through the party balance pop-up. When the user sets a row's type to Against and opens the Against Bill cell, the drop-down does not reliably offer the pending bills loaded for that party, so there is nothing to pick and the bill stays open after the receipt is saved. The user should be able to pick the pending bill in that cell, save the pop-up and the receipt, and see the bill no longer pending. Without this, customer balances and outstanding bills are wrong.

In the party balance form, the pending bills for the ledger are loaded into dtblPending. That table is then set as the DataSource of the dgvcmbAgainst column, with "display" as both ValueMember and DisplayMember. This all sits inside a try block that catches exceptions. Setting the source on the column looks complete, but the test scenario depends on the Against cell in the row the user is editing. That cell is probably created from the column's template before the source is in place, or it keeps a stale item list. So the editing combo in dgvPartyBalance does not show the bill, and the user cannot choose it.

I want every combo cell that already exists in the grid to follow the column's source once the source is set. I plan to call the shared grid helper, dgv.ComboCells(dgvPartyBalance), right after the three column assignments. I am inferring from its name that it brings the grid's combo cells in line with their columns, so I still need to read it and confirm that is what it does. I could instead loop over the rows in this form and copy DataSource, ValueMember and DisplayMember onto each DataGridViewComboBoxCell. But other forms that fill combo columns at run time probably have the same gap, and one helper keeps the fix in one place. I should also check how those other forms use the helper before relying on it here.

The call goes inside the existing try, so if it throws, the form's current catch handling deals with it like any other failure in this block. Some cases need care. When the party has no pending bills, dtblPending is empty and the cell should simply offer nothing, without throwing. When the grid already holds values, for example when a saved voucher is reopened, refreshing the cells must not clear a value that is still in the list. A value that is no longer in the list should not trigger the grid's DataError either. The type and against columns also depend on each other, so choosing Against in the type cell must still leave the against cell editable afterwards.

Nothing else should need to change for the receipt path. The receipt form opens the pop-up from dgvVoucher_CellContentClick on its Against column and reads the rows back when the pop-up's btnSave is clicked. The party balance stored procedures already know how to record a row against a bill.

The test needs to drive this the way a user does. It creates a bill-by-bill ledger in group 28 and adds one "New" Sales Invoice party balance of 500 for it. It opens frmReceipt, picks cash/bank ledger "1", puts the party on the first voucher row, and invokes the Against cell's content-click handler. Then it finds the single open frmPartyBalance. In the pop-up it sets the first row's type to "Against" through the editing combo and begins editing the against cell. It asserts that the editing combo holds exactly one item, which is the only pending bill. It selects that item, moves to the amount cell, and saves both forms. The dates are fixed to the 2026–27 year, with the current date inside it, so the party balance date falls in range.

The assertions are that the only messages shown are "Do you want to save?" and then "Saved successfully", and that PartyBalanceViewPendingByLedgerId for the party, taken as "Cr" for a Receipt Voucher, returns no rows afterwards. After that the test cleans up. It finds the receipt through ReceiptRegisterFill, deletes its details and the party balance rows of both the receipt and the invoice, and deletes the ledger, so repeated runs do not leave pending bills behind.